When a monster is pursuing and the target is within range of both a skill and a basic attack, the pursue action fires the skill event but keeps running that frame. It can then send the attack event too, and it still turns and moves the monster. The first event chosen should be the only one sent, and the monster should stay where it is. A missing target should also end the action cleanly instead of failing further down.

In the update, each skill check (sk1, sk2, sk3) and then the basic attack check calls Fsm.Event and then Finish. The existing comment says plainly that Finish doesn't return. So after sk1 fires, the sk2, sk3 and attack checks still run, and so does the turning and movement code below them. A pursuer in range of both a skill and an attack therefore sends several events in one frame and also moves. The setup has a related gap. When targetObject or its Value is null, DbgHelper.Pause is called and execution carries on to targetObject.Value.transform, which would throw.

My fix is to return right after each Finish, and to Finish and return after the Pause in the null-target branch. I could instead chain the checks with else-if, but that would still leave the movement code running afterwards. An early return handles both problems. The comment about Finish needs rewording to match. For the test, I'll put a wolf within sk1Dis and attackDis, with sk1Rate at 100 so the skill always wins. After one frame the FSM should be in the skill state, not the attack state, and the wolf's position should be unchanged.